In the order rows of the TreeListView form, each order's Order Date, Shipped Date, Ship Via and Freight cells have in-cell editors (date pickers, a drop-down and a number box). Changing a value there does not update the order the row was built from. As soon as the tree is rebuilt from the stored orders, for example by picking a fixed type from the column context menu, the edit is lost and the old value comes back. Every such edit should update the order and the cell text, in the usual display format, and should still be there after any rebuild.

Order nodes are built from a stored collection of orders. The Order Date, Shipped Date, Ship Via and Freight subitems each host an editor control: a DateTimePicker, a ComboBox or a NumericUpDown. Those controls probably only display the value they were built with. Nothing writes a user change back to the order, and the subitem text may not follow the change either. The column context menu (contextMenuColumns) can rebuild the nodes through its Fixed Type entry, and the rebuild reads the stored orders again, so any edit is silently lost.

The fix is to handle each editor's change event: ValueChanged on the pickers and the number box, and SelectionChangeCommitted on the combo box. The handler finds the order behind the node, stores the new value and reformats the subitem text. Updating only the subitem text is not enough, because the rebuild ignores it and reads the store. For the combo box I use SelectionChangeCommitted rather than SelectedIndexChanged, because setting the index while building nodes should not count as a user edit. The pickers and the number box do raise ValueChanged when their initial value is assigned, so either I attach the handlers after that assignment or I guard against writing during a build. The handler also has to find the right order, probably through the node's Tag or an index into the customer's orders. I still need to check how nodes map to orders today.

There are a few edge cases. Shipped Date is a hidden column by default, so its editor has to work once a menu item makes it visible. Ship Via has to store the carrier the user chose, so that the rebuild picks the same entry and the cell shows its name, for example "United Package". Formatting must match what the build produces, so that a cell reads the same before and after a rebuild: "29 Feb 2008" for dates and "$12.75" for freight. Under the invariant culture that freight text only comes out if the formatting code fixes the dollar sign itself, so I need to check how freight is formatted.

Most of the change is in the form code that creates the editors. The tests need a way to reach the private contextMenuColumns, which I get through reflection. They also set the thread culture to InvariantCulture so that date and number text does not depend on the machine they run on.

The tests should set a value in each of the four editors on a specific order node. For the combo box they set SelectedIndex and then raise OnSelectionChangeCommitted through reflection, since setting the index from code does not raise that event. Each test checks the cell text, selects column 0, triggers the first entry under the second column-menu item to rebuild, and checks the same cell again. The Shipped Date test first makes that column visible through the main menu.